In JumpFieldTest, the trigger handlers name their looked-up Character "componentInParent". That name describes how the value was fetched, not what it is, which makes the jump-permission checks harder to read. The local should have a clearer name, and behaviour must not change.

OnTriggerEnter and OnTriggerExit each call other.GetComponentInParent<Character>() and store the result in a local called componentInParent. They check that it is not null and that the collider is named "Collider". They then read ani.globalID to set or clear the matching entry in chaDic. On enter there is one more condition: it checks ABICanJump for globalID 1 or DDCanJump for globalID 2. Because the local is named after the lookup, these compound conditions read poorly.

I will rename the local to character in both handlers. That is local to each method, so nothing outside the class needs to change. I am keeping this a pure rename. I am not pulling the shared guard into a helper or restructuring the conditions, because that would risk changing which cases set chaDic. Null handling, the collider-name check, the ABI/DD conditions and the true/false writes all stay as they are. Any test should show that enter and exit set chaDic exactly as before for IDs 1 and 2.